EnvironmentCamera copies its euler angles by rebuilding a new Vector3 from the x, y and z of transform.eulerAngles. Related files in the same cleanup have the same redundant copies and throwaway `new Texture()` allocations. The code should be shorter and clearer, and camera behaviour should stay exactly the same.

In EnvironmentCamera, both the follow logic (initialPosition) and Start (initialCameraAngles) build a Vector3 out of eulerAngles.x, .y and .z. Vector3 is a value type, and transform.eulerAngles already returns a fresh copy. Assigning it directly therefore gives an independent snapshot with identical semantics, and the three-component constructor is just noise. A later change to the transform cannot alias back into initialCameraAngles, so the stored reset angles behave the same. A separate question, which I'm not changing, is whether the variable name initialPosition should read as angles.

The same pattern shows up in the core game and training classes and in Player. In the core game and training classes, `new Texture()` is allocated and then immediately overwritten by Resources.Load, and some unused locals only clutter the code. Collapsing these keeps the existing load paths and casts as they are. A test should confirm that the camera's stored starting angles and its follow output are unchanged.